In the handler methods that fetch configuration, incident and version data from the EMSystems partner web service, the local XmlDocument that builds the outgoing Message wrapper is named `outputguide`. That name has nothing to do with what the variable holds. It reads like a leftover and sits awkwardly next to `outputDoc`, which is the partner's actual reply. Anyone reading these methods has to stop and work out which document is which. The wanted outcome is that the wrapper document's name says what it is, in all three methods. Behaviour and output must stay exactly the same.

Each of the three receive methods follows the same steps. It creates an `IntegrationHandler` and an empty XmlDocument called `outputguide`, and looks up the interface service row. It calls `InvokePartnerWebService` with "GET_CONFIGURATION", "GET_INCIDENTS" or "GET_VERSIONS", which returns `outputDoc`. It then creates a "Message" element on `outputguide`, sets that element's InnerXml to the reply root's OuterXml, and appends it as the document root. After the try/catch, `outputguide` goes to `EncodeElledorMessageWithNamespace` with the tag name "Message".

The problem is only the name. Two documents live side by side in each method: `outputDoc`, the partner's reply, and `outputguide`, the local wrapper. "guide" describes neither, and the shared "output" prefix makes them look related in a way they aren't. The comment in the first method already explains that the reply root is copied as markup under a new Message root, so the variable should match that idea. I'm renaming it to `messageDoc`, because it exists to hold the `<Message>` element that the encoder is told to look for.

I'm only changing the identifier. I could pull the three near-identical bodies into one shared helper, since they share one pattern and differ in the operation string, the message type, the error text and a few extra lines in the first method. That would be a real structural change, though, and it would mix a readability fix with a behaviour risk. A plain rename keeps the review trivial. It also keeps every string, every call order and every exception path exactly as it is. The `message` element variable and `outputDoc` stay as they are, because their names already fit.

The rename has to be applied at every use inside each method: the declaration, the `CreateElement` call, the `AppendChild` call, and the argument to `EncodeElledorMessageWithNamespace`. The variable is declared outside the try block and used after it, so the return statement must change too, or the code won't compile. It is a local in three separate method scopes, so there is no risk of clashing with a field or another local. Still, I should search the file for any remaining `outputguide` so that none of the three methods is left half-renamed. Nothing outside these methods can refer to a local, so no other file needs to change.

While reading the version method, I notice it passes `ReceiveEMSystemsIncidentData` as the message type and uses the incident method's name in its error text. That is unrelated to naming and still needs its own look. I'm not touching it here, so this edit stays behaviour-neutral.

For testing, the point is that nothing observable moves. Each method should still return the same encoded result for a given partner reply: a `<Message>` root containing the partner's root element with its markup intact and no XML declaration. A useful check feeds a stubbed partner reply through each of the three methods and compares the encoded output to what it produced before. The failure paths should also be exercised: no matching service row, and a throwing `InvokePartnerWebService`. Those should still produce the same wrapped exception messages, because the catch blocks are unchanged.